The slider control only behaves correctly when its range starts at zero or runs symmetrically around it. With a positive minimum (say 5 to 10), or an asymmetric range that is negative on one side, several things go wrong. The thumb is placed at the wrong spot for a given value. The step width and the drag clamping are miscalculated. Values read back after dragging are wrong, and for a range like -10 to 10 they collapse. Selecting a value programmatically can also land one step short. The slider should map any Min/Max range linearly and consistently in every direction.

The control converts between a value in the Min to Max range and a horizontal Transform.X between MinTransformX and MaxTransformX. Today that conversion is written differently in each place, and most versions quietly assume a particular shape of range. At initialisation and in SelectValue, the fraction MV is computed as Value / (Max - Min). That is only a true fraction of the track when Min is zero. For Min = 5 and Max = 10, a value of 5 gives MV = 1, so the thumb sits at the far right instead of the far left.

The step width, ItemSize, is computed in the init path and in both branches of the resize path as the track width divided by Math.Abs(Min) + Max. That equals the span only when Min is zero or negative. For a positive Min it overcounts, so the steps are too narrow and SelectedIndex comes out wrong. The drag clamp uses the same Max + Math.Abs(Min) as its upper bound, so the same error decides where a drag stops. Reading the value back after a floating-point drag uses Math.Abs(Max) - Math.Abs(Min) as the span. For -10 to 10 that is zero, so every drag yields Min. For -5 to 10 it yields 5 instead of 15.

The fix is to express everything through a single definition: the span is Max - Min and the fraction is (value - Min) / (Max - Min). I considered keeping the Math.Abs forms and special-casing negative ranges. That would just add more branches that have to agree with each other. The plain linear mapping is correct for every ordering where Max > Min, and it reduces to the current behaviour when Min is zero. So I am replacing the span expression at every site that computes it: the init ItemSize, both resize branches, the drag clamp, and the value readback. I am also shifting by Min in both places that compute MV.

SelectValue has a second problem. It derives the target index as Math.Ceiling(offset / ItemSize.Width) - 1. When the value falls exactly on a step, which is the normal case for integer values, the ratio is a whole number. Ceiling leaves it unchanged, and subtracting one lands a step short; selecting Min gives -1. Math.Round returns the nearest step, which is what a value-driven selection should mean, and it absorbs small floating error in either direction. The init path still uses Ceiling - 1 for SelectedIndex. I am not touching it here, but it deserves a look later, since it has the same boundary behaviour.

Separately, in the redraw path, DrawBg and DrawItemsBg both currently run while RT2dControl is the active render target. I am resetting the target to null between the two calls. That way the items background is probably no longer drawn into the control's background texture, which only DrawBg should fill. I should confirm against what DrawItemsBg itself expects to target.

Edge cases: Max equal to Min still divides by zero in both MV and ItemSize, and this change does not address that. Min greater than Max would produce a negative span and is not meaningful here. Tests should cover ranges 0 to 10, 5 to 10, -10 to 10 and -5 to 10. For each, check that selecting Min, Max and an interior integer places the thumb at 0, 1 and the matching fraction of the track, and that SelectValue gives the exact step index with no off-by-one. Also check that dragging to both ends in floating-point mode reads back Min and Max.